The project address page's code-behind has many event handlers that carry no binding of their own. Among them are the OK and team OK buttons, update rates, save, activate, the save and delete links for phases and job codes, clear phase parent, the phases tree's node selection, and the page's PreRender. They run only if the page markup names them, so a markup edit or a rename can quietly disconnect a button. Each handler should be tied to its control's event in the code, so every action fires exactly once.

Right now every handler on ProjectAddress is a plain Protected or Private Sub with no Handles clause. In this file that covers treeviewPhases_SelectedNodeChanged, btnOk_Click, btnTeamOk_Click, btnupdaterates_Click, btnBillingClient_Click, lnkSave_Click, btnActive_Click, lnkbtnSaveJobcodes_Click, lnkbtnSavePhases_Click, lnkbtnDeletePhases_Click, lnkbtnDeleteJobcodes_Click and cmdClearPhaseParent_Click. Nothing in the VB connects them to their controls. Whether they run depends entirely on attributes in the .aspx, or, for Page_PreRender, on AutoEventWireup. That connection is invisible from the code and the compiler does not check it. If a control is renamed, or an attribute is dropped from the markup, the handler stays in the code but never fires.

I want the binding to live next to the method, using VB's Handles clause with the control's event, for example Handles btnOk.Click or Handles treeviewPhases.SelectedNodeChanged. The compiler then checks that the control exists and that the signature fits the event. I prefer this to adding or fixing On... attributes in the markup, because markup attributes are only resolved at runtime. I also prefer it to attaching handlers with AddHandler in Page_Init, which would put one long, separate list of hookups far from the methods it serves.

The same pattern has to be applied across the other partial-class files of ProjectAddress, or the page ends up half wired one way and half the other. That means the add child/root phase image buttons, the phase and job code save/delete image buttons, both trees' TreeNodePopulate events, the job code tree's SelectedNodeChanged and TreeNodeCheckChanged, the move up/down and A–Z/Z–A sort links, and Page_PreRender with Handles Me.PreRender. A few cases need care. cmdAddChildJobcode_Click takes no parameters at all; VB's relaxed delegate conversion should let Handles cmdAddChildJobcode.Click compile anyway. cmdClearPhaseParent_Click takes ImageClickEventArgs, so cmdClearPhaseParent is probably an ImageButton, and that needs confirming against its control declaration. btnBillingClient_Click and cmdAddRootJobcode_Click have empty bodies, so binding them changes nothing at runtime. I bind them anyway for consistency.

Handles only compiles if the controls are declared WithEvents. The designer-generated fields normally are, but I need to confirm that for every control I reference, especially any that sit inside templates or panels.

The biggest risk is double execution. If the .aspx still has OnClick, OnSelectedNodeChanged, OnTreeNodePopulate or OnTreeNodeCheckChanged attributes that point at these methods, then adding Handles makes each handler run twice per postback. That would mean a phase or job code deleted twice, a team member inserted twice, or a tree populated twice over. So the markup needs a look, and every such attribute pointing at these handlers has to come out together with this work. Likewise, if the page directive has AutoEventWireup set to true, Page_PreRender would be called both by name convention and by Handles Me.PreRender. The currency and date formatting would then be applied twice, so that setting needs checking too.

To verify, I would check that each action runs exactly once per click. Deleting a selected phase or job code should remove one record. The team OK button should add one member. Saving phases or job codes should call update_Phases or update_JobCodes a single time. Expanding a tree node on demand should load its direct children once, without duplicates. PreRender should format txtBillRate and the start and end dates once. A check on a job code node during a postback raised by the phases tree should still be ignored, as that handler's comment says it must be.